The ocean-fishing manager has two bugs. Its singleton accessor can hand back a MonoBehaviour created outside Unity's normal flow, which is not attached to any scene object. Fish spawning also never picks the last fish type in each wave's name list. Both need fixing so the live manager is used and every listed fish type can appear.

Battle_OceanFishingMgr.Instance returns the cached instance. When that is null, it builds one with new Battle_OceanFishingMgr(). A MonoBehaviour made with new is not attached to a GameObject, so anything that touches its transform or coroutines, or that expects the scene setup, would break. Unity also warns against creating components that way. The accessor should look for the component that already exists in the scene, using FindObjectOfType. I'm not switching to AddComponent on a fresh GameObject, because a second manager would not have the scene-assigned state. One edge case: if no manager is in the scene, Instance now returns null instead of a detached object, so callers that run before it exists could throw. Those call sites probably need a look.

The second bug is in the spawn loop. Random.Range(0, className.Length - 1) uses the int overload, whose upper bound is exclusive, so the last name is never chosen. If a list has a single name, that call becomes Range(0, 0), which happens to return 0. Using className.Length as the bound makes every index reachable. A test should spawn many fish from a list of two or more names and check that every name comes up, and that a single-name list still works.